The theme colors exposed as RGB values come out wrong. ControlsBackgroundColorRGB and ControlsTextColorRGB give near-black results no matter what hex the theme defines. Any channel at full intensity also collapses to 0 instead of 255, so white turns into black. Separately, the SVGUnselected color returns the selected color, so unselected icons look selected. Controls that consume these values need the actual theme colors. The RGB properties should report the true 0–255 channel values from the theme hex strings, and unselected SVGs should use the disabled/unselected theme color.

The RGB constructor takes doubles and stores bytes. Today any channel value of 255 or more is mapped to 0 rather than clamped, and values below 255 are truncated by the byte cast. The existing comment even says pure white channels come out as 0. That is clearly not intended behaviour for a color type. A full-intensity channel should saturate at 255, so the fix is to clamp the upper branch to 255 and keep truncation below it.

The second cause sits in ControlsBackgroundColorRGB and ControlsTextColorRGB. Both build the color with Xamarin.Forms.Color.FromHex, whose R, G and B are in the 0..1 range. They pass those values straight into RGB, so every channel truncates to 0 or 1. Scaling each channel by 255 at the call site fixes this. I could make RGB itself accept normalized values, but it is a general type, and other callers probably pass 0..255 values. Changing its contract would silently break them, so I scale at these two properties and update the doc comment to match.

Edge cases: a channel of exactly 1.0 becomes 255.0. The constructor's r < 255 check sends that to the clamp branch, which now yields 255, so the two fixes together handle white. A fractional result like 0.5 * 255 = 127.5 truncates to 127 rather than rounding. That matches the existing truncation behaviour, and a one-step difference is acceptable here. Negative inputs are not guarded, but FromHex does not produce them.

The third issue is the instance property SVGUnselected, which returns SVGSelectedHex. It should return SVGUnselectedHex, which comes from the theme's DefaultImageDisabledHex. Tests should pin down three things. First, new RGB(255, 255, 255) yields 255 per channel and new RGB(300, 0, 0) clamps R to 255. Second, for a known hex, ControlsBackgroundColorRGB gives its expected 0–255 channel values. Third, SVGUnselected equals SVGUnselectedHex and differs from SVGSelected when the theme defines distinct colors.